Designs saved with UDF schema 49 store an image's picture bytes inline at the end of the image record. Newer files put a hash and the data-binding fields there instead. Nothing currently checks that an image read from a schema 49 file keeps its picture. We want that guaranteed, so old customer files keep their images when opened, and a later change to image serialization cannot drop them unnoticed.

The current `ImageEntity.Serialize` ends the record with the image hash from `GetHashes()`, then `DataSchemeId`, `DataColumn`, `DataRow`, `ColumnFormatIndex` and `IsUnique`. Schema 49 ends at the same point with the picture written as a stream. `Deserialize` is told the schema version through `UdfSerializationContext`, and it probably branches on it to read the inline picture. That branch still needs a look, because nothing pins it down today. No other code changes. I am adding a regression test to `UdfSerializerTests`, and only a test.

I would rather not keep a binary fixture, which would go stale as the current format moves. Instead I build the old stream from the current one. I serialize the sample image at `Design.UdfSchemaVersion`, then write the newer tail separately to get its length. I copy everything except those trailing bytes, then append a generated picture from `UdfTestServices.MakeImage` through the writer's stream overload. This relies on the image's earlier fields being laid out the same in schema 49, which is what the format note implies. If that ever stops holding, the test will break loudly rather than pass quietly.

Reading needs a region with an owning `Design` and a call to `Initialize` first. The test should assert that the image is not empty and that `GetBitmapImage(...).ImageAsPng` returns exactly the bytes that were embedded.